The airplane select screen's purchase callback still checks the old store purchase results. The store now reports outcomes under different result values, so the screen has to react to the current ones. Failed purchases should refresh the item list, and a lack of currency should still get its existing handling.

Right now the buy callback in AirplaneSelectUIController refreshes the items when the result is InvalidProduct or Unknown. Its switch has a LackOfResource branch and a Succeeded branch, plus empty cases for Delayed, Purchasing and Declined. The Store.BuyResult set it matches against is probably changing in the store code, so these member names no longer line up. I'm mapping the refresh-and-return path to FailedIap and FailedCantBuyApply, and the not-enough-currency branch to FailedNotEnoughCurrency. The empty cases do nothing, so I'm removing them rather than inventing replacements. Any result not matched simply falls through the switch.

The early-return checks above the refresh are untouched. The Succeeded branch keeps its body. I still need to check other callers of Store.BuyResult for the old names. A test should pin down that each failure value refreshes the list, and that a currency shortfall reaches the hide_something_ctr branch.